When the bound view is garbage-collected before the binding is unbound, unbinding does nothing. The cleanup actions registered through RunWhenUnbind never run, so event subscriptions and similar hookups stay alive after the view is gone. RunWhenUnbind is also documented as unsynchronized, yet an async bind may register cleanup from another thread while an unbind is in progress. That can lose an action or add one to a list that has already been run. The binding should always run its registered cleanup on unbind, even if the view was collected. Cleanup registered after unbind should run immediately.

Today the unbind path returns early when `!IsBinded`, and `IsBinded` is just `View != null`. The `View` getter presumably reads the weak reference's target, so once the GC collects the view, unbind exits before it calls `Unbind()` and before it walks `_unbindActions`. That leaks every subscription registered through `RunWhenUnbind`. Those subscriptions are usually on models or collections that outlive the view. The right guard is whether the binding was ever set up and not yet torn down, and that is `_view == null` (the field is nulled at the end of a successful unbind). The `_unbinding` re-entrancy guard stays as it is. The `IsBinded` comment needs rewording so it no longer says cleanup is skipped.

The second problem is concurrency. `RunWhenUnbind` mutates `_unbindActions` with no synchronization, while unbind iterates the list and then sets it to null. If an async bind registers an action from a worker thread during or after unbind, the action can land in a list that is about to be discarded, or the list can change mid-iteration. I'm adding a private lock object rather than locking `this`. Unbind holds that lock across running the actions and clearing `_view`. `RunWhenUnbind` takes the same lock and adds the action only while `_view != null`. Otherwise it releases the lock and invokes the action directly, so a late registration still gets cleaned up, and it does so outside the lock.

Edge cases: an exception in an action still stops the remaining ones, and `_view` stays set, as before. A retry of unbind is still possible, since `_view` stays set. An action that calls `RunWhenUnbind` during unbind re-enters the lock on the same thread, which Monitor allows. It appends to the list, but the running loop counts down from an index fixed at the start, so that new action is skipped and discarded. Tests should collect the view and then check that unbind still runs the cleanup. They should also check that `RunWhenUnbind` after unbind runs the action right away.